The scale plugin's reader has two flaws. When the scale's stream ends partway through a fixed-size read, the read loop spins forever instead of failing. An unrecognised unit in a single reply stops the whole reading thread instead of just ignoring that reply. Both should let the plugin keep working or fail cleanly.

The loop that fills buf adds the result of m_source.BaseStream.Read to hasRead and loops while hasRead < buf.Length. At end of stream Read returns 0, so hasRead never grows and the loop never exits. I keep the result in a local, and when it is 0 I throw EndOfStreamException. That is an error rather than a silent break, because a partial buffer would otherwise be decoded by Encoding.ASCII.GetString as if it were a full request. I still need to look at what catches that exception and whether the thread ends or reconnects there.

In the unit switch, the unknown-unit branch clears prevWeight and then returns, which kills the thread over one odd reply. I change it to continue so that only that reply is skipped. Tests should pin down that a stream closing mid-read throws instead of hanging, and that a reply with an unknown unit, followed by a valid one, still produces the valid weight.